The manager tests check too little. After LoadPlugins runs against an empty plugin directory, nothing confirms which state the manager ends up in. The check that LowPassFilter supports the INDEXVALUES role is written in a roundabout way, and if the role is missing it fails with an unclear exception. I want the state after loading pinned down, and the role check written as a plain membership test.

The first manager test points PluginPath at a new temp directory, calls LoadPlugins(null) and asserts that GetPluginNames is empty. It never checks ManagerState. The form code treats PLUGINS_LOADED as one of the two states it may switch or shut down from, so the test should assert that an empty plugin folder still leaves the manager in MANAGER_STATE.PLUGINS_LOADED. I put that assertion before Shutdown, because after Shutdown the state is probably different.

The settings test runs First with a predicate over settings["LowPassFilter"].ListOfRoles and compares the result to INDEXVALUES. If the role is absent, First throws InvalidOperationException instead of reporting a failed assertion, and the comparison adds nothing. Assert.Contains says the same thing directly and is already how the Gain MAX role is checked a few lines up, so the file stays consistent. The other assertions stay as they are. Nothing else in this file needs to change.